Many headless tests repeat the same four steps to win a level and go back: open the next level from the map, play it to completion, wait, then tap continue on the level-complete screen. Keep this in one place so that a change to how tests win a level is made only once.

In this file, the new-player setup path (when LevelProgress is empty) and the test that waits for UICrewEnterNameIndividual each call OpenNextLevel and PlayToLevelComplete, run 120 frames, and then call OnClickContinue on the RYUIScreenLevelCompleted found through FindObjectOfType. The same sequence is pasted into several other test classes, with small differences such as calling UnityEngine.HeadlessEngine or plain HeadlessEngine, and Object or UnityEngine.Object. If the frame wait or the way continue is reached ever changes, every copy has to be edited, and the copies can drift apart.

I am putting the sequence in one internal static helper, WinAndContinue, next to OpenNextLevel and PlayToLevelComplete in the level-play test helpers, and replacing every copy with a call to it. The helper does not wait for the level map, because some callers go on to other screens, such as the crew screens or team selection. Each caller except WinLevelOne keeps its own Until or frame loop afterwards. The helper also does not return the level number, since no caller used the value from this first OpenNextLevel. Behaviour should stay exactly the same, so the existing tests are the check.